Several read paths in the archive/texture handling code allocate a byte array sized from a length read out of the file, then immediately replace it with the array that ReadBytes returns. The first allocation is never used, so each read allocates twice, and a large or corrupt length value triggers an allocation that serves no purpose. The same pattern creates a context menu object that is probably overwritten before use. The wasted allocations should go, with no change to what is read or written.

The pattern is the same in each spot. After reading dataSize, the code does imageData = new byte[dataSize] and then imageData = binReadIn.ReadBytes(dataSize). In the chunk loop it builds cmpData sized by unkA[cnt] and outBuff sized by unkB[cnt] before either is used. cmpData is then overwritten by ReadBytes. outBuff is presumably assigned in both the copy-through and the decompress branches further down, but I still need to check that before dropping its initializer. For ContextMenuStrip cm, I need to confirm it is assigned before its first use; otherwise the compiler will report an unassigned local. These allocations are dead stores. They also cost memory sized by a value taken straight from the file. A bad length can throw during the useless allocation before ReadBytes runs, though ReadBytes itself also allocates for the requested count, so the failure mode may not change much.

The fix is to drop the first allocation and declare or assign from ReadBytes directly. I keep the existing comments about short reads at end of file, because ReadBytes can still return fewer bytes than requested, and I tighten the first of them. I am not adding length validation or a short-read check here. That would change behaviour, and this work is only cleanup. Leaving outBuff and cm as bare declarations works only if definite assignment holds on every path; the compiler will enforce that.

A test should pin the output down. Extracting a texture and processing a chunked file must produce byte-identical results to before. That includes the stored-equals-expanded copy-through chunk and a compressed chunk. A truncated input should still write only the bytes actually read.